Three problems come up when signing in on the main form. A user whose account has admin access, but whose role is not "Administrator", gets the restricted menus instead of the administrator's. Hiding or showing the tab pages does not reliably detach every page, so some may stay on the control. The region/district table loads only regions, so whatever needs districts from it has nothing to work with. Admin-granted users should get the admin menus, every page should be detached, and both columns should load.

In inserttologs, the branch for any combo text other than the four module screens checks only role = "Administrator" before calling showalltabcontrol. The hasadmin argument is passed in, but the doc comment does not name it among what drives routing, and it is never read there. So a user whose hasadminaccess is "Yes" falls through to dontshowalltabcontrol. I will widen the test to role = "Administrator" Or hasadmin = "Yes". I match the exact string "Yes" because that is the value the logintable column holds for such users. I will also update the summary so it names hasadmin alongside role and grantedmodules. A test should sign in as a non-Administrator with admin access "Yes" to a non-module screen such as OPD and expect the admin menus. The same user with "No" should get the restricted view.

Both tab helpers walk MetroTabControl1.TabPages directly and set each page's Parent to Nothing. That removes the page from the very collection being enumerated. The likely result is skipped pages or an exception, depending on how the collection's enumerator reacts. Iterating over a snapshot, TabPages.Cast(Of TabPage).ToList(), lets every page be detached safely. Afterwards, showalltabcontrol re-attaches only MetroTabPage1. A test can check that after either call the control holds exactly the expected pages, whatever it held before.

The region loader selects only region from regions_district into regiondisttable, while the table also carries a district column. Some consumers of regiondisttable, probably the registration district and subdistrict pickers, likely expect that district column. I still need to confirm what each one reads. Selecting region and district together fixes this. The existing Rows.Clear() still prevents duplicate rows on repeat calls.